Several workspace paths swallow exceptions silently. These are loading the MarketWatch workspace, saving the workspace at logout, and saving the server-side workspace from the menu. When something goes wrong there is nothing in the error log to diagnose from. Saving from the menu also fails with no feedback to the user. In addition, when a server-side workspace is the preference, a failed server fetch while deciding the default can break that path. Failures should be logged, the user should be told when a menu save fails, and a failed fetch should behave as if the server listed no workspaces.

Today three places use a bare catch with an empty body. These are the MarketWatch branch of the workspace load (the one that sets _previousForm), the logout save that sets PreferencesController.DefaultWorkSpace, and saveServerSideWorkSpaceFromMenu. In each, the exception disappears. In the menu save, the success message from FlashOrderTradeMSG simply never appears, so the user can't tell whether anything happened. The fix is to catch Exception and write it with ErrorLogger.Errorlog, with a prefix naming the spot plus ex and its stack trace, matching the existing logging style. I'm keeping the swallow behaviour rather than rethrowing, because these run inside larger flows (load, logout) that shouldn't abort over one workspace piece. For the menu save I'm also flashing a failure message so the outcome is visible.

Separately, the default-workspace choice under SaveServerSideWorkSpace calls GetWorkSpace() directly. I believe GetWorkSpace already logs its own failures, though I still need to confirm that, so I'll wrap just that call and fall back to an empty ArrayList. The existing list.Count > 0 check then naturally skips the server entry without duplicating logs. Tests should pin down three things: an exception during the menu save produces a log entry and the failure message rather than the success one; a throwing GetWorkSpace leads to the no-server-entry path; and a logout save failure is logged but does not propagate.